On the home page, the data-sync warning stays visible forever once it appears. After the user syncs and the send/receive interval is no longer exceeded, reloading the page still shows the warning. The warning should track the current overdue state so users aren't misled about sync health.

In `HPDataSyncStat`'s load path, `ErrorsCount` is refreshed from `DatabaseFunc.getErrorCount`, and then `RepoLogin.isPastSendReceiveInterval` is consulted. When it returns true, `SyncWarn` is set to true, but nothing ever sets it back. The existing comment even says so. Because the view model is probably reused across reloads, the flag latches, and calling `LoadData` again cannot clear it.

The simplest fix is to assign `SyncWarn` from the check's result on every call, adding the false branch next to the existing true branch. That keeps the structure readable, and the property setter presumably raises change notification so the UI updates either way. `warnInterval` stays unused here as before. I'll update the comment to say the flag now follows the overdue check on each call. A test should load once while overdue (warning true), then load again while not overdue and confirm `SyncWarn` becomes false.